Several source files in the Xmc configuration area carry `using` directives for namespaces they no longer reference. This produces IDE warnings, hides the files' real dependencies, and couples them to unrelated assemblies. Remove the dead imports without changing any behaviour.

This file in the `ch.AlraBex.Lantaria.Configuration.Xmc` namespace imports `Validation.ConfigurationContext`, `Validation.Descriptors` and `Transaction.XCOM_R3`. The analyzer probably flags all three as unused. The `XCOM_R3` import matters most, because it suggests a link to the transaction layer that the file does not appear to need. Sibling files in the same area have the same kind of leftovers, such as `Firmware`, `ConstrainedDomains`, `DataEntities.Constraints` and `Discovery.Providers`, so I'm cleaning them in one sweep instead of file by file.

I'm only deleting directives and not touching any code. The risk is that a type or an extension method used in the body resolves only through one of the removed namespaces. Extension methods are easy to miss because nothing names the namespace directly. Before relying on the cleanup, I'll check that every file still compiles, ideally confirmed by the IDE's unused-import analysis. No new test is needed. A clean build with the existing tests passing is enough to show nothing changed.